When a project is handed to the running app while the licence agreement or activation dialog is still open, selecting it in the tree refreshes the main window's state before licensing has been initialised. The refresh should wait until licensing is fully set up, as it already does for the project selected at startup.

The tree's selection handler calls updateState only when mLicenseFile is non-null. The comment assumes mLicenseFile stays null until initializeLicensing finishes. That holds for the first selection at startup, before Main_Shown reads the licence. But a project can also arrive while the agreement or activation dialog is showing. By then mLicenseFile is probably already set, yet gridGanttTabs1, dashboard1 and workspacesView1 have not had InitializeLicensing called. So updateState runs against controls that are only half set up. Being non-null is the wrong signal for "licensing is done".

I don't want to reorder when mLicenseFile is assigned, because other code probably depends on that timing. Instead I'll add a separate boolean that initializeLicensing sets just before its own updateState call, and the selection handler will test that. initializeLicensing has three exits that each initialise the controls and call updateState, so all three must set the flag. Otherwise one path leaves later selections never refreshing. A test should select or hand over a project while a licensing dialog is open and check that updateState is not called until initializeLicensing returns, then check that later selections do call it on every exit path.